The booking options window cannot yet load a room's calendar from Exchange. It also cannot locate a public calendar folder by its name. Its own debug messages do not reach the program's log either, even though the window already logs lines such as "fin de getAppointmentsForRoom". The window should read a room's appointments for today and a set number of days ahead, and add each one to the room's event list only once. It should find a named sub-folder even when the server returns the folders over several pages, and it should remember which calendar it used.

This window already writes debug lines, for example at the end of getAppointmentsForRoom. The logging it needs, the public-folder lookup and the appointment reader are what I am adding to it now. The logging is simple. The window already reaches the application through myApp, so I route its messages into myApp.TELREVEX.AjouteDebug with a "specificOptions12V2 " prefix. That way its lines can be told apart in the shared log.

For the public folder, I ask FindFolders for DisplayName and Id only, 50 folders at a time. I compare each name to the one I want with OrdinalIgnoreCase, because people type folder names loosely. If a page holds no match, I move the view's offset to NextPageOffset and repeat while MoreAvailable is true. A different approach would be a server-side SearchFilter on the display name. I prefer comparing on my side because it keeps the case rule under my control and the page loop is short. A null result or any exception returns null. The exception is logged with the folder name, so a caller can tell "not found" from "failed" only through the log. Callers still need a look to confirm they handle null.

The appointment reader resolves its folder in three steps. It uses the FolderId it is given. Failing that, it uses the room's stored calendarId when that is not "". Otherwise it falls back to the well-known Calendar. It then runs FindAppointments with a CalendarView from DateTime.Today, midnight, to Today plus nbreJours. A null answer is logged and ends the call. Otherwise r.tvtr is created if it is missing, and each appointment becomes a TELREVEXRoomEvent with the room's id, name and signageName. The subject, body text, organizer name and address all fall back to "". Required attendees are listed by name, or by address when the name is missing. Start and end are stored both as DateTime values and as "yyyy-MM-dd HH:mm:ss" strings. An appointment whose UniqueId is already in tvtr is skipped, so several calls can add to one list without duplicates. An appointment with an empty id, however, is always added.

The calendar id is saved only when doNotSaveID is false and the caller actually passed a folder whose UniqueId differs from r.calendarId. In that case I set r.modifs so the room gets written back. Without the modifs flag, the resolution would be repeated every time. A few things still need a look: whether calendarId can ever be null rather than "", and whether FindAppointments really fills Body and RequiredAttendees without an extra property load.

A test should pin down several cases. A folder that sits on the second page is found. A name that differs only in case matches. No match and a thrown exception both yield null. Calling the reader twice over the same range does not double the events. The stored calendarId changes only under the stated condition, and r.modifs is set exactly then. The formatted start_time and end_time match the DateTime values.